The Settings form should reopen at the position and size it had when it was last closed. Today its height does not come back: the form reopens at its saved left, top and width but at its designer height. The form also calls registry and error-handling routines from the program's own helper module, which is meant to keep only shared state and the few routines that belong nowhere else. The shared instrument library already provides those routines, and the form should use them. The SmartMatch main form reads its saved height the same way and should get the same fix.

When the Settings form closes and is not maximized, it writes Top, Height, Width and Left under its own name, with State set to "0". When it is maximized, it writes State "2". Every call goes through gf_SaveRegSetting with all four arguments passed by ref. Afterwards the code reads the value back into the form and resets this.Name from strConnString, so whatever the helper hands back is applied. On load, the form works out a centred default with gp_GetDefaultXY. Then, unless State is "2", it calls SetBounds with Left, Top, Width and a key spelled "height". Each read falls back to the computed position or the designer size.

The height bug comes from that spelling. The form writes "Height" and reads "height". If the settings store matches key names exactly, which is probably the case with the library's routines, the read misses every time and falls back to this.Height. The other three values round-trip, so only the height is lost. I'll spell the read key "Height" so it matches the write. The SmartMatch form has the same slip in its funGetRegValue call, where it writes Height and reads "height" with a 550 default, so I'll correct it there too.

The other part is where the routines live. The program's module mdlGProc is being narrowed to cnGlobal, the app name and connect string, gs_Country, gp_cnGlobal, gp_SetTabs and gp_GetDefaultXY. Its summary says the registry routines and the error handler belong to BQInstrument2014's mdlGeneralModule. I'll add a using for BQInstrument2014 and point gf_SaveRegSetting, gf_GetRegSetting and gp_ExceptionHandler at mdlGeneralModule. One alternative is to keep thin forwarding wrappers in mdlGProc. I'd rather not, because that leaves two names for one routine, and the module's own summary says these routines belong to the library. The calls to gp_cnGlobal and gp_GetDefaultXY stay on mdlGProc, since those still live there. I still need to confirm that the library's gf_SaveRegSetting has the same four-ref signature and that its gp_ExceptionHandler takes a ref exception and a bool. Other forms that call these routines through mdlGProc will need the same redirection, so I'll search for the remaining references.

Edge cases: on a first run nothing is saved, so the fallbacks apply and the form opens centred at its designer size. A maximized close only writes State "2" and leaves the last normal bounds in place. Load then maximizes instead of calling SetBounds. Only "2" means maximized, and any other State value leads to the saved bounds. The load path catches exceptions and routes them to the error handler with false, so that behaviour must not change with the move. The ref round-trip of this.Name also stays as it is. If the library's helper changed the section name, the form would be renamed, and the comment there already warns about that.

For tests, the fixture should clear the frmSettings keys under AOQB2014 before each run so that earlier runs do not leak in. It should build a temporary SQLite database from the sample script and set the connect string and app name the way Main does. One test should open the form, call SetBounds(40, 30, 700, 500), and close it. It should then check that Left reads "40", Top reads "30" and State reads "0". After reopening, the bounds should equal that rectangle exactly, and that check fails if the height is read under the wrong key. Another test should check that the form opens on the sample data and closes the global connection.

Tests touching the registry and cnGlobal must not run in parallel, because they share state.